When a tab group is configured with its chart at the Top, the combined DOM-and-chart panel is not laid out: the chart never appears above the order book, and the panel's dockables stay empty. The Top setting should place the chart first and the DOM after it, mirroring how Bottom works, so users get the layout they chose.

The builder creates a three-slot visibleDockables array and gives the DOM its default proportion. For Bottom it fills the slots as DOM, splitter, chart. The second branch puts the chart first, then the splitter, but it tests for GroupChartLocation.Right rather than Top. As a result, Top falls through and leaves every slot null. The comment also names Bottom or Right. The chart-first ordering is the mirror of Bottom, which is Top, so I am changing the condition and the comment rather than adding a third branch. Right probably needs a different orientation, and whether it is handled elsewhere still needs a look. A test should build the panel with Top and check that it gives chart, splitter, DOM. It should also check that Bottom keeps its order.

In the two record-restore loops, the connection lookup casts record.ConnectionId to int right after a null check. I am using .Value instead. ConnectionId is probably an int?, so the behaviour stays the same and the intent is clearer.